Tests cannot check how long loading takes before the main scene appears, for example a longer wait on first launch than when a save exists. The boot helper should record the simulated time at which main came up, so tests can assert on loading duration.

Today Boot steps frames for up to 10 * Fps. It stops early only once the active scene is "main" and GameController.instance is non-null. Then it waits half a second. Nothing records when main appeared, so a test cannot tell a short load from a long one. I want a public static float holding Time.time at the point the frame loop leaves. Because Boot runs from launch, that value is the seconds since start.

The exit condition matters for what the number means. Tying it to GameController.instance would add whatever delay that object needs to appear. I'll key only on the scene name, so the value is the moment main becomes active. The cost is that callers no longer get an assured controller right after the loop. The trailing Wait(0.5f) probably covers that, but it needs a check. If main never loads, the value ends up near the ten-second cap. Tests should bound it on a fresh phone, and again after quitting and rebooting the same data folder with a save.